The Android app's sign-in screen supports only Facebook and a typed name. It has no VK or Google login, and it cannot show a message explaining why the user must sign in, for example before chat. The speaker details screen cannot show a speaker's position, links or sessions. The favorites and what's-on lists show nothing helpful when they are empty. Going back from a map opened from the menu crashes. Users need all of these to work.

The generated resource class only lists ids for auth_btnLogin, auth_fb_login and auth_login_edit on the sign-in side, so layouts that add VK and Google buttons or a sign-in prompt have nothing to reference. I'm adding ids for auth_google_login, auth_vk_login and auth_message, and for position, speaker_link, speaker_links and speaker_sessions for the richer speaker view. I'm also adding a String group with favorites_empty and whats_on_empty for the empty lists. The matching layouts and strings still need to be written so these values line up with the real resources. The Styleable constant NavigationHeader_additionalType is now tied to NavigationHeader_additional instead of the literal 4. That keeps it consistent with the attribute index rather than a hard-coded number, though I still need to confirm that NavigationHeader_additional exists in the class.

I'm dropping the right_fragment id. ShowPreviousScreen assumed that fragment was a segmented view, but a map opened from the menu sits in MainContent and has no segmented parent, so the cast yields null and the code dereferences it. It now looks up MainContent and only resets SelectedItem when the view model is a SegmentedViewModel. Tests should cover several things. VK access denied should leave the user signed out, and Google sign-in should set the user type. Chat should prompt with the sign-in message. The speaker list should open details showing position, links and sessions.